This helper file in the FreeYouTubeUploader project still refers to the AlnoZa namespaces: AppFx, AppFxApi, YouTubeUploader, Utils.UploadTypes, and the shared Resources.CommonData strings. The rest of the project is moving to the DVDVideoSoft namespaces, so these references need to match or the project won't build. Every localized message this file returns (uploading text, tag validation messages, tag hints, "files not opened", the warning caption) should come from the DVDVideoSoft resources. Behaviour for users must not change. Also, FinishNestedOperation has no business being visible outside this class.

Right now this static helper class imports AlnoZa.AppFx, AlnoZa.AppFxApi, AlnoZa.YouTubeUploader and AlnoZa.Utils.UploadTypes. It also reads several strings through the fully qualified AlnoZa.Resources.CommonData: Uploading, TagLengthCannotBe, ATagCannotContain, WrongTag, TagCreationHints, FilesNotOpened and Warning. Most of its members are thin internal wrappers: setting control text, showing a message box, appending to a StringBuilder, making a list view item visible, and calling Finish on a ControlLayoutAdjuster.

The need comes from the namespace move happening across the project. Other files that change with this one swap the same AlnoZa usings for DVDVideoSoft ones. Main now derives from DVDVideoSoft.AppFx.DvsMain, and some files already import DVDVideoSoft.* directly. If this file keeps the AlnoZa names while the referenced types live under DVDVideoSoft, it stops compiling. The fix is a straight rename: swap the four usings and change each fully qualified AlnoZa.Resources.CommonData reference to DVDVideoSoft.Resources.CommonData. The property names stay exactly as they are.

I could import DVDVideoSoft.Resources and drop the qualification on CommonData. I'm keeping the fully qualified form for three reasons. It matches what the file already does. It keeps the change mechanical. And I'd rather not risk CommonData resolving to a different type through one of the other imported namespaces. I'm also not touching the UploadHelpers and UploadWorker usings, because those aren't part of the rename.

Separately, I'm tightening FinishNestedOperation from internal to private. That only works if nothing outside this class calls it, so I still need to search the project for uses. Any caller in Main or elsewhere would fail to compile once the method is private, and I'd need to redirect it. If some other class does need it, I keep it internal. The surrounding wrappers like EnsureListViewItemVisible stay internal. The edge cases here are mostly about resolution. Every resource property I touch (Uploading, TagLengthCannotBe, ATagCannotContain, WrongTag, TagCreationHints, FilesNotOpened, Warning) has to exist under DVDVideoSoft.Resources.CommonData, and any missing one shows up as a build error. I also need to check that nothing in this file still refers to AlnoZa after the edit.

For verification, a clean build of the whole solution is the main check. Beyond that, a small test could call GetUploadingText, GetTagLengthMessage, GetATagMessage, GetWrongTagMessage, GetTagCreationHints, GetFilesNotOpenedText and GetWarningCaption under the default culture. It should assert that each returns a non-empty string equal to the matching DVDVideoSoft.Resources.CommonData property. That pins down that the localized text users see is unchanged after the move.